In the MotionComic class, several of the timed comic-panel sequences store the screen height and half the screen height in locals named `hSH` and `hSH2`. These names are cryptic: a reader has to trace back to the assignment to learn that one is `Screen.height` and the other is half of it. That slows anyone tuning panel placement and makes the centering math hard to check. Give these locals descriptive names in every sequence that uses them. Panel positions, scales, timings and fades must stay exactly as they are.

Three of the sequence methods in MotionComic start the same way. Each takes the elapsed time since `startTime`, reads the aspect factors `xs` and `ys` from `GUIAtlas.AspectMod`, and then declares `hSH` as `Screen.height` and `hSH2` as half of that. In the first step of each sequence, `hSH2` is used to center the panel vertically. The y coordinate of `Image.ScreenPosition` is set to half the screen height minus a scaled offset based on the texture height: `(height*0.5f+200f)*ys` in one method, `(height*0.5f+35f)*ys` in another, and `height*0.5f*ys` in the third. After that the image fades in through `SelrolinGUIInterpolation.InterpolateGUI`.

The only problem is readability. `hSH` and `hSH2` do not say what they hold, and the "2" suffix reads like a second copy rather than "halved". I'll rename them to `screenHeight` and `halfScreenHeight`. These match the existing terms and describe the values directly.

I considered a more thorough cleanup. One option is a shared helper that computes the centered y. Another is to inline `Screen.height*0.5f` and drop the intermediate local. Both would change more than the task asks. The three offset formulas also differ: one has no constant term, and the constant varies between the other two. A helper would need extra parameters and would hide that difference rather than clarify it. Inlining would lose the named intermediate, and that name is exactly what makes the math readable. So I keep the structure and change only the names. The arithmetic, the `Image.Scale` values, the x offsets of `0f`, `20f` and `190f`, and the time thresholds all stay the same.

To be safe, I need to confirm the new names don't collide with any field or other local in those methods. I also need to confirm that every remaining use of `hSH` and `hSH2` in each method gets renamed. Each method declares its own locals, so renaming in one doesn't affect the others. Any further uses in later steps of the same methods must be updated as well, because a stale reference would not compile. It's worth searching the rest of the class for other sequences that still use the old names so the naming ends up consistent. The class also has a static `MotionComic.ys` that is used next to the local `ys`. That pairing is confusing too, but it is separate from this rename and I'll leave it alone.

Behavior is unchanged, so a test only needs to confirm that. For a fixed screen height and aspect mod, each sequence's first-step `ScreenPosition` rect should be identical before and after the rename. In particular, the y component should equal half the screen height minus the scaled offset. A clean compile plus a visual check of the three panels' placement would cover it.